The buddy-to-battle-character dictionary is created with a hard-coded initial capacity of 4. That number has to be kept in sync with the BuddyType enum, including its NONE entry, by hand. If buddies are added or removed, it silently drifts out of step. The capacity should follow the shared count of buddy types including NONE.

Right now m_buddyBattleCharacterDictionary is built with a literal capacity of 4. It is then filled with BuddyType.A → Iyo, B → Hagane, C → Komimi, and, per the comment, a NONE → BattleCharacterType.NONE mapping. NONE is there so lookups reach the NONE guard in getBattleCharacterActiveWeapon rather than throwing. The 4 is a magic number that only means "every BuddyType value plus NONE." Nothing ties it to the enum. I want the capacity to come from Constants.BuddyTypeWithNoneCount, which names that meaning directly.

I don't want to use the enum's value count at runtime. A named constant fits whatever the project already uses for sizes like this. I still need to confirm that BuddyTypeWithNoneCount really counts NONE and equals the number of Add calls. Capacity is only a hint, so a mismatch would not break lookups, but it would make the name misleading. Behaviour does not change. A test should check that every BuddyType, including NONE, resolves without throwing.